After login, the player's pet info and the friend pages used for sending hearts are never set up, so lobby screens that depend on them show nothing or fail. Both should be ready once login finishes, just like characters, weapons and artifacts already are.

In the login handler, the code fills in the player state in a fixed order. It calls InitStoryStage, then SetCharInfo, SetWeaponInfo and SetArtifactInfo on Global.CurrentPlayerInfo. The pets are left out of that order. Later the friend handler adds each friend, including the HelloGhost entry, with AddFriend, and then goes on to get the login scene. Nothing ever builds the paged list used for heart gifts, so anything that reads it after login probably sees empty data. The lobby now sets up pet-condition and friend panels, which makes both gaps show up.

I'll add a SetPetInfo call next to SetCharInfo. I'll call InitHeartGiftFriendPageList right after the friend loop ends, so it runs once the whole list exists rather than once per friend. That also covers an empty friend list. I still need to check that both methods exist on the player-info class and can handle empty input. A test should log in with and without friends and check that pet info and the heart-gift pages are filled before the login scene moves on.